Several test classes each copy the steps for opening the web screen and for storing vignettes through the bridge. Some use only part of the shared vignette helper and then reopen the web screen. I want one shared way to open the web screen and store rows while it stays open, so the tests stop duplicating that setup.

Right now the base test class has AddVignettes. It taps btnMessage, waits for WebActivity, connects through the bridge, creates the vignette table, inserts each row and asserts "OK", then navigates home and waits for MainActivity. Tests that need the web screen to stay open can't use it. The refresh test repeats the tap, wait, connect, create and insert by hand. The invoice test adds vignettes, goes home, opens the web screen again and reconnects, which is a wasted round trip. Several test classes also keep their own private OpenWeb. The one in BridgeTests also calls Start, so it behaves differently from the others.

I'll split AddVignettes into two protected helpers. OpenWeb does the tap and wait. Insert does the connect, create and insert and returns the token, so callers can keep running queries on the same connection. AddVignettes then becomes OpenWeb, Insert, navigate home. Its behaviour stays the same for existing callers.

The private OpenWeb copies must go, or they would hide the base method. In BridgeTests every test that relied on its Start must now call Start explicitly. Insert assumes the web screen is already open. The tests themselves should pin down that the invoice and refresh scenarios still pass with the shorter setup.